This stakeout data class keeps its own private copies of two report selector bit values and a hard-coded "no working plane" elevation sentinel. These duplicate values the rest of the codebase already defines for stakeout display options and for missing doubles. If the shared definitions ever change, this class silently drifts: report items stop matching, or callers fail to recognise the missing-elevation value. Report selection and the missing-elevation return should use the project-wide definitions, so there is one source of truth and the class behaves like other stakeout code.

Right now the class declares `ReportStakePointLoc` as 1 << 15 and `ReportStakeData` as 1 << 9. `GetReportGroupItem` compares `nDisplayOp` against them with `==`, and `CreateReportGroupItems` builds its list from them: the staked point name first, then the stake data. When there is no working plane, the elevation path returns the literal -9.99e+27. None of these are tied to the shared definitions. The report selectors are probably meant to be the stakeout display option bits, and the sentinel is probably meant to be the framework's missing-double value, but nothing enforces that.

I'll drop the private constants and compare against `(uint)StakeoutDisplayOptions.DISPLAY_ITEM_STAKEOUT_DATA` and `(uint)StakeoutDisplayOptions.DISPLAY_ITEM_STAKED_POINT_NAME`. I'll also return `NLConstants.NL_MISSING_DOUBLE`. I'm keeping the exact `==` match rather than switching to a bit test. The existing comment says a value that combines both bits falls through to the empty item, and callers may depend on that. Changing the matching rule is a separate decision. The casts are needed because the parameter is `uint`. I still need to confirm that those enum members really are 512 and 32768, and that `NL_MISSING_DOUBLE` equals -9.99e+27. If they differ, this stops being a pure refactor. In particular, any caller that compares the returned elevation against the old literal would then misread a missing value, so I should search for that literal elsewhere.

Tests should pin down four things. First, `GetReportGroupItem` with each enum value returns the matching labelled item, such as the `Lbl_StakeData` label for stake data. Second, a value that ORs both bits still yields the empty fallback item. Third, `CreateReportGroupItems` still produces the point-name item before the stake-data item. Fourth, with no working plane the elevation accessor returns exactly `NLConstants.NL_MISSING_DOUBLE`.